When a coachmark spotlight targets a window, the captured window image is cached and reused. If the DPI changes, for example when the window moves to a monitor with different scaling, the stale image is still used. That gives a wrongly scaled or misaligned spotlight. The image should be recaptured whenever the DPI differs.

Today, when coachMarkTarget is a Window, the code reuses _cachedPlacementTargetImage whenever _cachedImagePlacementTarget is the same window by reference and the image is non-null. The cache key is only the window identity. Yet a `dpi` value is in scope at that point, and the capture probably depends on it. So after a DPI change the cached bitmap no longer matches, and it still gets served.

I'll store the DPI alongside the cached window and image, and require its X and Y to match the current `dpi` before reusing the image. On a mismatch the existing capture path runs and refreshes all three cached fields together. Since DPI is probably a struct, the field starts at its default, and the null-image check already covers the first use. A test should capture once, confirm reuse at the same DPI, then change the DPI and confirm a new capture happens.